This user control still uses the old Talmenex name for the evacuation programming on a node and for the image list that feeds its point list views. Elsewhere in the project these are being renamed to Inim, and namespaces and types move from Drasalia to Anchise. Once that happens, this file no longer compiles. It should use the new names and drop imports it no longer needs. Its behaviour must stay exactly the same: the same groups cleared and filled, and the same icons in the lists.

Today, in the reset branches for output type 150, this control sets `EvacGroups` on `TalmenexEvacPrg.EvacZonePrg[item4.indice_OUT]`. One branch sets it to 0 and the other to 65535, next to the neighbouring cases that touch `Extinguish`, `Lan.EvacPrg` and `TerminalPrg`. The two methods that rebuild `myList` assign `imgLST_Talmenex_H` as its `LargeImageList`. The node structure's evacuation member is being renamed to `InimEvacPrg` across the project. Other controls already move to `InimEvacPrg`, `imgLST_Inim_H` and `AnchiseGeneral.InimDeviceIndex`. So every reference here has to follow, or the build breaks.

I am doing a straight rename instead of keeping an alias or a forwarding property under the old name. An alias would leave two names for one thing, and the point of the effort is a single consistent naming. The values and indices stay untouched: 0 and 65535, indexed by `item4.indice_OUT`. Only the member path changes. The image list field is probably declared and instantiated in this control's designer part, so it needs the same rename there. I need to check that nothing else in this file, such as handlers or other list setups, still refers to the old field. While I'm here, I'll drop the `MetroFramework.Forms` import. The file still uses `MetroFramework.Controls`, but I should confirm nothing depends on a type from the Forms namespace before removing it.

To verify, the project must build. Resetting a type-150 output must still write 0, or 65535 in the other branch, into the right `EvacZonePrg` slot. Both list views should still show the same icons they did before the rename.